The new-game test classes each carry their own copies of the same helpers: clicking at screen coordinates and waiting a frame, clicking where a world tile appears on screen, routing the selected party onto a tile with two right clicks, dropping an object on a free land tile two steps from the home town, and finding scene objects by type. The copies have drifted in names and wording. They should be shared by every test built on the common new-game fixture, so a fix lands in one place. The town button hand-over check should also stop being duplicated between world and town tests.

The world tests define OnScreen, a two-argument Click that takes a tile and a button, PlaceNextToHome, MoveTo, and a generic Find. The dungeon, battle and save/load tests each have their own ClickTile, which does the same screen projection through HexTileRenderer. They also inline the same long LINQ query that picks a free land tile near home, and the same two right clicks followed by Engine.Run(20). The save/load tests have a coordinate Click that clicks and advances one frame. Many world tests spell that pair out by hand, calling Engine.Click and then Engine.Frame. These are all one behaviour, copied, and they all derive from NewGameTest, so that base class is the place for them.

I am moving a coordinate Click that runs one frame into NewGameTest, along with ClickTile, RouteTo (right click to route, right click again to go, then run 20 frames), PlaceNextToHome and Find. All of them are protected static. PlaceNextToHome can't use the world tests' Home and World properties from the base class, so it works from Game.World and the first town's position. Its query keeps the same conditions the copies use: not home, no object there, not water, and not a direct neighbour of home. I take the name ClickTile from the dungeon and battle copies rather than keeping the world tests' overloaded Click(Point, int). With a shared Click(float, float) in scope, a second meaning for Click would read badly. MoveTo becomes RouteTo because the comment now says what it does, and the other classes use the same sequence.

The awkward part is that BattleTests and TownTests have coordinate Click helpers that run more than one frame: Engine.Run(3) and Engine.Run(2). Their tests probably depend on that extra settling time, so I keep those helpers and mark them `new` to hide the base one deliberately instead of getting a warning. Save/load's copy runs one frame, which matches the base, so it goes. In the world tests, the hand-written click-then-frame pairs collapse into Click calls. Lines that call Engine.Click and then Engine.Run(2), such as the cottage dialog, stay as they are because they wait longer.

DungeonTests.Enter can use PlaceNextToHome when no target is given and RouteTo for the movement. When a target is passed it still moves the party and the view first, so I need to make sure the object is only created in the untargeted case, which `target ?? PlaceNextToHome(type)` does. The battle cave entry and the save/load dungeon test reduce the same way. The base file needs System.Linq for the query and for Find.

The world tests' TownButtonHandsOverToTheTown test duplicates what the town tests already check on entry: the mode is Town, the shown town is home, and TownUI is enabled. The only extra thing it checks is that WorldUI is disabled. I am folding that assertion into the town test and dropping the world copy, so the hand-over is pinned down in one place.

Nothing about game behaviour changes, so what matters is that every test still passes unchanged in meaning. The tile chosen by PlaceNextToHome must be the same as before for world 7, because the query is identical. RouteTo must still leave the party on the target with the object dialog open. The battle and town tests must keep their longer waits. The town test now also asserts that the world UI is turned off when the town screen takes over.